The AI request and response classes (AIModelRequest, AIMessage, AIModelResponse) store their state in fields with meaningless single-letter names like `a` and `b`. This makes the code hard to read and review. The fields should have descriptive names that match the properties they back, with no change in behavior.

Right now AIModelRequest keeps its message list in a field called `a`. AIMessage stores Role in `a` and Content in `b`. AIModelResponse stores IsSuccess in `a` and Content in `b`. So the same letter means different things in neighbouring classes, and anyone reading the property bodies has to map letters to meanings by hand. I'm renaming each private field after the property it backs: `messages`, `role`, `content`, `isSuccess`. This matches the same cleanup going on elsewhere, such as `headParts`, `formatProvider`, `writer` and `storage`.

I could switch to auto-properties instead, but that would also reshape the classes. Keeping explicit backing fields keeps the change purely a rename. Every field is private and only touched by its own property, and the public names Messages, Role, Content and IsSuccess stay the same, so callers and serialization by property name shouldn't be affected. I should still check for any reflection or serializer settings that read private fields by name. A simple test should set and get each property, and confirm that Messages returns the same list instance every time.